When sketch_create receives an operation name longer than 100 characters, it should refuse the call and leave no sketch behind in the model tree. This is the same as what already happens when an entity is refused. Today a too-long name probably either slips through or leaves an orphaned offset-plane sketch behind.

Today sketch_create, when an entity is refused, removes its sketch and answers "Эскиз этого вызова удалён из дерева". The test RefusedEntityLeavesNoSketchBehind pins this down, and it also checks that build_handles reports no live objects and that the tree has no "Смещённая плоскость". The name argument is a separate input. I suspect that an over-long name gets checked too late, after the plane and sketch exist, or is never checked at all. The simplest fix is to validate the name length up front, before anything is created, rather than adding another cleanup path afterwards. Then nothing needs rolling back, and the offset plane is never made.

The test should pin two things. First, a name of 101 characters on an XOY sketch at offset 10 fails with "Имя операции длиннее 100 символов". Second, the existing final tree check still finds no "Смещённая плоскость" after that refusal. Since one test now covers both refusals, I'll rename it RefusedEntityOrNameLeavesNoSketchBehind. Other tools that take a name may need the same check, and that still needs a look.